Migrating weld marks from one PDF to another puts the marks in the wrong place when a page's crop box does not start at the page origin. Pages whose crop box starts at zero come out right, which hides the problem. Pages with an offset crop box seem to get a page size that is too large, so the plan shown in the migration preview and the marks actually written land off target. Page sizes used for migration should match what the user sees, for both the source and the target document, in whole-book and range modes alike.

Before migration I compute a display size for the first page of the source and of the destination. If that comes back null, I fall back to 595×842. I also build two per-page functions, gsrc and gdst, that compute the same thing for any page. The mode comment says these same size functions go to both PreviewMigration and MigrateWelds, so a wrong size here skews both the preview and the real move. Today every call passes the crop box as CbL, CbB, CbR, CbT straight into CloneCore.DisplaySize.

I believe the last two crop-box arguments of DisplaySize are an extent, width and height, and not the right and top coordinates. That is why the bug only appears with offset crop boxes. When CbL and CbB are zero, the right edge equals the width and the top edge equals the height, so the old calls gave correct results by coincidence. When a crop box is shifted, passing CbR and CbT makes the box look larger by the offset. The migration scaling then stretches marks away from their real spots. I still need to confirm the parameter names of DisplaySize to make sure this reading is right.

The smallest fix is to pass CbR − CbL and CbT − CbB at all four call sites: the two first-page sizes and both per-page lambdas. They have to stay consistent, because one size pairs with the other. Changing DisplaySize to take corners is the other option. I'm avoiding it because other callers probably already pass extents and would break. I should search for other DisplaySize calls that make the same right/top mistake. The 595×842 fallback and rotation handling stay as they are; the Rot argument passes through unchanged.

A test should use a page whose crop box has a nonzero lower-left corner and check that the computed display size equals the crop box's true width and height. It should also check that width and height swap when the page is rotated by 90. A crop box at the origin must give the same result as before. Migrating one mark between two such pages should put it at the same relative position.